The copy/paste-wave feature has its "paste" half misnamed "parse" in the code. Anyone reading the commands or handlers could wrongly think it parses something. The command and its handler should be named for what they do, pasting a copied wave's processing, with no change in behaviour.

Today the custom commands class holds a static `_parsewaveCommand` field, exposed through `ParseWaveCommand` and built as a `RoutedUICommand` named "ParseWave". The window handles it in `OnParseWave`. That handler takes the copied hammer's `Data` (using `CopyChanNo` split by `Points`, plus `CopyIndex`) and applies it to the current hammer. Nothing parses anything. "Parse" is just a misspelling of "paste", the partner of `CopyWave`. I am renaming the field, property, comment, handler and its doc comment so they match what the code does.

I am keeping the `RoutedUICommand` text and name strings as "ParseWave" for this change so the work stays a pure identifier rename. They still need a look, because the text may show up in a menu or tooltip. The XAML, or wherever the command binding and any input gesture refer to `ParseWaveCommand` or `OnParseWave`, must change too, or the build or the binding breaks. A check should confirm that copy then paste still gives the current hammer the source wave's processing.